The record tests (characters, locations, items) choose a picture through the program's file dialog using their own private helper. That helper is a near copy of dialog-driving code that other test classes keep separately. It is also weak. If the file dialog never appears, nothing fails. If the dialog stays open, the test hangs. If some extra dialog appears, it goes unnoticed.

I want the record tests to answer the image file dialog the same way the other tests answer dialogs. A missing, extra or stuck dialog should fail the test clearly instead of passing or hanging.

Today `PickFile` records the forms already open and starts a 50 ms timer. It then runs `Open`. On the first tick that finds a new visible modal form, it stops the timer, types `FileName` into the first drop-down-style `ComboBox`, and clicks the `AcceptButton`. All of this happens inside the tick handler. Nothing checks afterwards that a dialog was found, and there is no deadline. Nothing notices a second modal window either. If the combo box lookup or the cast throws, the exception is raised from inside the dialog's modal loop, so it is not reported cleanly against the step that failed.

Next to it, `Answer` reads the message box text by reflecting on the `msgbox_text` field inline. `SettingsTests` and `ProjectTests` each carry their own version of the same timer-and-watch pattern.

The shared support module now has `Answering`, which handles each new modal window in turn with the next answer. It runs each answer through `BeginInvoke` from the message loop. It cancels any window beyond the answers, and any window still open after 30 s. It cancels the window when an answer throws, and at the end it asserts that `Unexpected` is empty and that every answer was used. There is also a `PickFile(Name)` there that returns an answer for a file dialog.

So rather than hardening the local copy, I drop it. The three image-selection steps become `Answering(Sub() E.cmdSelectImage.PerformClick(), PickFile(Picture))`. That way a missing, extra or stuck dialog fails through the same path as everywhere else. For the same reason, `Answer` takes its text from the shared `MessageText(Box)` instead of its own reflection call. I still need to look at `MessageText` to confirm it reads the same field the old code read.

One edge case matters here. `Answering` pumps messages after `Open` returns, and `PerformClick` on `cmdSelectImage` probably returns only once the dialog closes. By then the picture should already be copied, so the following `cmdSave`/`cmdOK` click is unaffected. A second edge case is that `Answering` treats every window not open before as new. The edit form itself was opened earlier by `WithDialog`, so it is excluded. Only the file dialog and anything it raises count.

The existing assertions should keep pinning down the outcome: `Images/face.png` exists, and the location and item images are stored. Together with the checks inside `Answering`, they also confirm that exactly one file dialog was shown for each picture and that no stray message box appeared.